Two problems come up with merged subject groups whose parts each take a slice of the answer sheet. On import, when a line is too short for a part's slice, that part stores the whole padded line instead of its own answers. For example, the second part gets "ABC\" where it should get "C\". In the merged task list, a candidate who has a sheet in the second part only shows wrong answer columns and a wrong score for that part. Each part should get exactly its own answers and score, however short the line is.

In the import path, each child subject takes its slice from Start (1-based) with length QuestCount. When the line is shorter than start plus QuestCount, the code right-pads it with '\' and stops there. Only the other branch takes the Substring. So a short line gives a part everything from position zero, padded. A part that starts later gets the leading answers of the earlier parts along with its own. The fix is to pad first and then always take the substring. A separate branch for short lines would only repeat the slice, and this ordering makes the slice the same in both cases.

In the task list, a candidate who has a sheet in a later child but not an earlier one gets a row copied from the later child's data. Its traloi is then set to sl backslashes, standing for the questions of the earlier parts. traloi0 is left as the copied value, and so is diem. The code then joins each child's own answers, and diem when codiem is set, into every row. That copied row therefore comes out with a traloi0 that disagrees with traloi. Its diem is also probably counted twice, once from the copy and once from the join. Setting traloi0 to the same padding and clearing diem to DBNull when codiem holds lets this row go through the join exactly like every other row. The alternative is to special-case the row after the join, but that would split the logic in two.

For tests, I want an import case with a group of four questions split into two parts of two, starting at 1 and 3. It should use a single line "001 101 ABC" and assert that the first part stores "AB" and the second "C\". In the marking test, the candidate "002" has a sheet in the second part only. Its row from TaskList.GetAllTasks(true) should show traloi and traloi0 both as "\\CD" and diem 5.0.

The group in that marking test probably needs MergeView turned on for the task list to produce merged rows at all, so I set it on the group subject. The existing assertions on per-part diem, diemtotal and the merged report should still hold. I need to check that MergeView does not change what they expect.